When a second copy of the manager starts while one is already running, it cannot get the single-instance handle and shuts down. On the way out it still saves its config and runs the drive disconnect, which overwrites or disrupts the running copy's state. A refused copy should exit without touching either.

Startup loads config.xml before the single-instance check. If obtaining the handle throws, the catch logs and calls Application.Current.Shutdown(), and Shutdown still raises Exit. Application_Exit then handles Config.RememberMe, saves the config and disconnects the drive. Only the handle release is conditional on having obtained it. So a copy that was refused writes its freshly loaded config over whatever the running copy will save, and pulls the drive out from under it.

The simplest fix is to have Application_Exit return at once when singleGlobalInstance is null. That field is probably only assigned when obtaining the handle succeeds, so null should mean this copy never held it; I still need to confirm that. I keep the config load where it is so that the early-exit path stays simple. The comments at the load and in the catch need updating to describe the new behaviour. A test should start a second copy while one runs. It should check that config.xml is unchanged and the drive stays connected after the second copy exits, and that the first copy still saves normally on its own exit.